Loading cloud data from the options screen replaces the save records and relabels the menu, but the running dungeon keeps using the old data. For example, the team pets on the stage are still built from the records that were loaded before. After a cloud load, the dungeon should reflect the loaded data, including its team pet, just as it does after entering a dungeon normally.

Right now the cloud-load path in AndroidPlayGameMgr calls UserDataMgr.SetData, then only asks GuiMenu to RefreshUserData and RefreshFloor. The current StageGame stays alive, so its monsters, including the Monster entries in m_petList that point at the old PetData objects, are never rebuilt. I could refresh the pets in place, but the dungeon buttons already have a full rebuild path. So I'll reuse it: clear the current StageGame if there is one, then ChangeStage(EStage.Game). The new stage's Init relabels the menu, which probably makes the two explicit refresh calls unnecessary. That needs confirming.

For the test, I'll add a pet with equip = 1 before saving and clear petDataList before loading. That way a stale stage can't pass by accident. Since the stage change is not immediate, I'll add a "wait 3". Then I'll assert that m_petList holds exactly one monster whose UserPetData is the very same instance as Db.petDataList[0]. The existing luby and floor label checks stay, to cover the relabel done by Init.